Two of the history tests are unreliable. The report test assumes logger A's sensors all have their values at the same positions, and that the last few entries are distinct times. When a time repeats, or a sensor has been set up again, it looks for a row the report never prints. The print test points at its print server only after the program is already running, so the program may never see the printer. It also leaves its scheduler folder behind. Both tests should check the report's first row and the printed graph page exactly, and pass whatever data earlier tests leave in memory.

Today HistoryTests takes an index, First, as the count of the first sensor's SampleTimeArray minus 5 (not below zero). It uses that one index for everything. It is the period's start time, and it is also the slot it reads in every sensor's SampleValueArray to build the expected row. That only works if every sensor's arrays line up with the first sensor's, and if the tail holds no repeated times. The fixture's data comes from downloads that other test classes also touch, so neither holds for sure. A repeated time makes index Count-5 land on a time that is not five distinct times back. A sensor that was set up again can sit in SensorInfoList twice, which adds a column the report does not have.

So I am dropping the index and keeping only a time. FirstSample becomes the fifth-latest distinct time in the first sensor's SampleTimeArray, or the earliest distinct time if there are fewer than five. Each sensor then looks up its own position of that time with IndexOf. If a sensor has no sample at that time, its column is expected to be empty rather than filled with a wrong value. Distinct() on the sensor list handles the sensor that was set up again. My reading is that it is the same sensor in the day files, so the report shows it once. I could instead align sensors by index after sorting, but looking up the time matches what the report itself does, since it lays out a row per time.

The old check asked whether "(Row)" appeared anywhere in the PDF text. That can pass on a row that happens to contain the right text inside a longer string, and when it fails it says nothing useful. I will pull every text run matching the pattern " \((.*?)\) '" from the PDF bytes. I pick the first line that starts with the formatted time, meaning Row up to its first four-space separator, and assert it equals Row. A wrong value then shows up as a clear difference between two strings.

For printing, the test sets CUPS_SERVER itself, just before starting cupsd. The new fixture comment notes that libcups reads that variable once per thread. The program's UI thread has likely already read it by then, so the print dialog may list no queue. The fix is for the main window fixture to set CUPS_SERVER before the UI thread starts, to a socket under a temp folder named after the process id. The test then reads the variable back and builds cupsd.conf's Listen line, the wait for the socket, and the folder from that path. It no longer sets or clears the variable. In finally I kill the scheduler, wait for it to exit, and delete the folder, so no stale socket or spool is left for a later run in the same process.

The page assertion is loose too. "image" could match anywhere in the PostScript, including the prolog. I will look for "cairo_image" from "%%Page: 1" onward, so the graph's picture has to be on the page itself, next to the existing "%%Pages: 1" check. The long diagnostic message on the file wait can go; it dumps the whole folder and form list and adds noise.

While in the print path, PrintPage draws the image from target.ToImage and never disposes it. I will wrap it in a using block so each printed page frees its bitmap. The tests should pin down three things: the report's first row for the chosen time, exactly, column for column; a single printed page that carries the graph's image; and a print server that the program actually reaches.